The UI script has collected small redundancies that make it harder to read. It calls `.gameObject` on things that are already GameObjects, or where the Transform can answer directly. It also wraps a boolean in `? true : false` before returning it. Other scripts in the project have the same habits. I'd like these spots tidied so the code says what it means. In-game behaviour must not change: the pause and revive effects, the sniper overlay, the buy-special panel's button state and fade, and the invisible-timer check should all work exactly as they do now.

Today the script reaches objects in a roundabout way. In the pause and revive paths, `invisibleEffect.gameObject.transform.localPosition` goes through `gameObject` only to come back to the same transform that `invisibleEffect.transform` already gives. `SniperImage.gameObject.SetActive(...)` appears in the enable-all setup, in `DeactivatePanels` and in the sniper purchase confirmation. For that to simplify to `SniperImage.SetActive(...)`, the field has to be typed as a GameObject. I'll confirm that in the field declaration before relying on it, because `.gameObject` on a GameObject just returns itself. The buy-special prompts call `transform.GetChild(1).gameObject.GetComponent<Button>()`. `GetChild` returns a Transform, and a Component's `GetComponent` searches its own GameObject, so the hop adds nothing. The invisible-time check returns `activeInHierarchy ? true : false`, which is simply `activeInHierarchy`.

None of this is a bug. It is noise, and it makes a reader wonder whether each indirection matters. The goal is purely readability, so every edit has to be a strict equivalence. I keep the scope to these mechanical rewrites. The long repeated `GetChild(1).GetChild(0).GetComponent<Image>().color` expressions that rebuild the colour with a new alpha are just as tempting to collapse into a cached local. But that restructures the logic, not just the spelling, and I'd rather keep it out of this pass so the change stays easy to review.

There are some cases where the `.gameObject` has to stay. `invisibleTimeText` is probably a Text component. `invisibleTimeText.gameObject.activeInHierarchy` and `invisibleTimeText.gameObject.SetActive(true)` therefore still need `.gameObject`, because `activeInHierarchy` and `SetActive` live on GameObject. Dropping it there would not compile, or would mean something else. For `invisibleEffect`, `.transform` works whether the field is a GameObject or a component, so that rewrite is safe either way. The comment on the timer check notes that `activeInHierarchy` is false when any parent is inactive. That meaning is unchanged, since I only remove the redundant conditional around it.

The same patterns show up elsewhere and get the same treatment. Examples include `checkPointReachEffect.gameObject.SetActive`, boolean ternaries feeding `ActivateMainPanel` or `mainPanel.SetActive`, and `selectedUnit.GetComponent<CharacterStates>().attack` where `selectedUnit` already exposes `attack`. Others are an `if (selectedUnit)` nested inside an identical check, an empty `if (!selectedUnit.crouch) {}`, and an assignment of `enemy = null` immediately overwritten. For `ActivateMainPanel(selectedUnit)`, I need the parameter to accept the implicit Unity-object-to-bool conversion. I'll check that its signature takes a bool. The ternary before it also relied on that same conversion, so null and destroyed objects still count as false.

There is one subtle point about the stance handler where the inner `if (selectedUnit)` is flattened. The outer guard already checks `selectedUnit` immediately before. Nothing between the two checks reassigns it, only `canMove = false`, so removing the inner check is equivalent. I'll re-read that block in each script to be sure the outer guard really encloses it.

Verification is mostly that the project compiles cleanly, which catches any place where a field isn't the type I assumed. A quick play-through should then pin down the behaviours these lines drive. Pausing and reviving should attach the invisibility effect at zero local offset under the selected unit. The sniper overlay should appear after buying sniper and be hidden at start. The buy-special button should be interactable with full alpha when gems are above zero, and non-interactable at half alpha otherwise. The invisible-timer check should still report false when its panel's parent is hidden.